The painted reference cell used by the detection tests and the example offers no busbar break and no dim finger segment, so two kinds of broken-grid (断栅) detection have no coverage. Add both as named defects, selectable from the example too, so that a regression in how they are found and reported gets caught.

Today Paint in ReferenceCell draws a clean cell and adds one defect by name: chip, blob, finger, stain, scratch, or a 0.25° turn for tilt. Each case builds a small region, such as a rectangle or circle, and fills it with low RGB values. Two break paths go unexercised. The first is a notch in a busbar, which is too short for the dark-in-white check and shows up only as a hole in the busbar material. The second is a dim patch over part of the top finger with no bright pixel nearby, which is reported over the outer line's whole band. I think the inspection code feeding these paths has slips. It unions RegionClosing8 with itself, and the busbar-hole region probably never reaches RegionDuanJing. That is why I want painted cases for both.

I am following the existing pattern. I add a "busbar" case, an 8×10 rectangle at rows 2010–2017 filled 30/40/90, and a "dimfinger" case, an 80×20 rectangle at rows 300–379 and columns 2000–2019 filled 20/30/80. I also extend the doc comment and the example's usage line. The tests should pin busbar to slot 9 with flags 80..96 unset. They should pin dimfinger to slot 9 with the flag set, and its region's top row between 320 and 325, which covers the whole band and not only the painted rows.